The local variable that sums the applied vouchers in the invoice-total calculation is spelled "ImporteAplcacion", with the "i" missing from "Aplicacion". The misspelling makes the discount code harder to read and to search. Other files in the namespace have a similar problem: the SQL strings for the QUEUE_MQ inserts sit in variables with the unclear name "query11". The variable should be spelled correctly, and the way totals, discounts and tax are calculated should not change at all.

Right now the code deserializes BE.VALES_APLICADOS into a list of Vales_AplicadosBE. It adds each importe_aplicado into a local decimal called ImporteAplcacion. When BE.Detalles is not empty, it uses that sum to set IMPORTE_TOTAL (Total minus the sum), IMPORTE_DESCUENTO, PORC_DESCUENTO, DESCUENTO_IMPORTE and, indirectly, IMPORTE_NETO and IMPORTE_IMPUESTO. The logic works; the only problem is the misspelled name. I'll rename it to ImporteAplicacion at its declaration, inside the foreach, and at every place it is used in the Detalles block. The variable is a local, so nothing outside this method can refer to it. The compiler will catch any use I miss.

This is a naming cleanup, so I won't touch the calculations themselves. They have issues that deserve separate work: PORC_DESCUENTO divides by Total, which fails if Total is zero, and IMPORTE_DESCUENTO is assigned twice. Fixing those here would change behavior inside what should be a pure rename. I'll also rename query11 to query in the other files' QUEUE_MQ insert methods. The SQL text and the parameters stay as they are. Existing tests for the voucher discount path should pass unchanged. A useful test feeds in a known VALES_APLICADOS payload and checks that IMPORTE_TOTAL, PORC_DESCUENTO and IMPORTE_NETO come out the same as before.